When a battle log is played, it is sent back to its pool straight away and the running-log reference is cleared. Anything that still needs that log during the delay before the next log is taken loses it. The played log should stay the current running log until the next one is dequeued.

Right now bxs calls PlayBattleLog(m_runLog), then hands the log straight back to its pool through bxi and sets m_runLog to null. After that it resets m_nowLogSet to READY and m_nowSetTime to 0 so the next log is looked for after the delay. That means that for the whole wait, which is BATTLE_TURN_DELAY_TIME shortened by the battle's speed, there is no running log. The pooled object could even be reused while its effects are still showing. I want the log to stay in m_runLog until it is replaced.

So bxs will only play the log. The release has to move to the place where the next log is dequeued, which is probably the READY branch. That code should return the old m_runLog to its pool before it overwrites the reference. Otherwise every log leaks out of the pool. I still need to check the other paths that end or clear the battle, so the last log is also released there and the pool is never handed the same object twice. A test should check that m_runLog is still non-null right after bxs, that it is returned when the next log is taken, and that the pool count stays balanced over a whole battle.